Many identifiers in the game code are misspelled or unclear. Examples include the pause menu's save and load selection indices (saveGameIntex and loadGameIntex), Player.accell, Player.breaking, turnRoation, UpateTrailer, BreakSprite, PrimayIconPos and DifficutyText, and a few names such as CheeseAlpha say nothing about their purpose. The misspellings make the code harder to search and read, and they leak into the test harness, which reads game.Player.accell. I want these names spelled correctly and made descriptive across the project, including tests and comments, with no change to how the game behaves.

The pause menu tracks two selection indices, saveGameIntex and loadGameIntex. The save page lets the player move the save index only within the numbered slots, from 2 up to Names.Count - 1, wrapping at either end. It saves only when the index is below Names.Count. The load page moves within 0 to Names.Count - 1 and is reset to 0 whenever the pause or load page opens. The draw code highlights the entry whose position equals the current index. All of this is correct. The trouble is the names: "Intex" is a typo, and it is one of many across the project.

The other files show the same problem. There are breakFactor, Player.breaking and UpdateBreaking where braking is meant, BreakSprite loading a texture whose content path already says Brake, turnRoation, accell, UpateTrailer, PrimayIconPos, IntitialBackgroundPos, TimbersTranstionActive, MenuToBoderTransitionActive, DifficutyText and KamakazieValue. A couple of names are vague rather than misspelled. CheeseAlpha and EnemySpawnBannerPosFactor don't say what they control, so I give them names that match how they are probably used. I'll confirm that use at each reference before settling the new names.

I'm doing a straight rename everywhere. I'm not adding correctly spelled aliases or wrapper properties next to the old names, because two names for one value is worse than one bad name. None of these identifiers looks like an external API, so there are no outside callers to keep working. Comments that mention the old names, such as the note on the save page about the range the save index can take, get updated too, so the text stays searchable and consistent.

The main risk is any place that relies on a member name as a string rather than through the compiler. Player.acceleration, Player.braking and Player.turnRotation are public members of the player type. If that type is ever serialized by member name, for example into save files, renaming changes the format, and older saves could load with defaults. I still need to check how SaveGame and LoadGame write state before treating this as purely cosmetic. The same goes for any reflection or data binding. Content asset paths are not affected: the tutorial texture already loads from ".../Tutorial/Brake", and only the field holding it changes name.

Beyond the pause menu file, the renames touch several places. The field declarations go in the main game class, the demo and trailer code needs the acceleration nudge and the UpdateTrailer method, and the tutorial code needs the brake sprite and the braking check. The rendering code needs the turn rotation in the trick quaternion and the primary icon position. Whatever calls the renamed methods and fields has to follow, and the compiler will point out anything I miss. The test harness reads game.Player.accell directly, so that test must switch to the new name or it won't build.

For testing, the build itself is the first check, since any reference I miss is a compile error. The existing brake test should keep passing unchanged in meaning: with the mouse centred, holding S for ten frames must leave the player's acceleration below its earlier value while the game stays in the Playing state. It would also be worth pinning the save and load index wrapping: the save index going up from 2 wraps to the last slot and going down from the last slot returns to 2, the load index wraps between 0 and the last slot, and the load index resets as before when the pause menu opens. Those checks confirm the rename left the behaviour alone.